Setting up a company database needs the main MS SQL Server data-access plugin configured for one particular server and database. That covers the administrator's login (integrated, or SQL login and password), the user's login, and whether a missing database should be created. This class has no way to produce such a configured parameter set today, so callers cannot prepare the plugin from the values they collect. A missing or unreadable plugin configuration should give an empty result, not an exception.

The class currently wraps a SqlConnection and disposes it. It has no static helper that touches the DAL plugin layer, and it does not import Lorvomex.Common.DAL. I want a static method that takes the server name, database name, the create-missing flag, the admin credentials and integrated flag, and the user credentials and integrated flag. It asks FDALPlugin for the main plugin's registration info. It then fetches the current parameters for that registration's RuntimeRegUId and overwrites the relevant entries by key. Starting from the plugin's current parameters, rather than building a fresh list, keeps any other settings the plugin carries. The method returns that list.

Edge cases: either FDALPlugin call can report failure, or it can succeed and still give back null. Both cases return null, and the summary says so, so callers must check for it. The keys have to match exactly what the plugin defines, including "CreateMisingDB" with its unusual spelling, which I keep as is. I probably still need to check how the indexer reacts to an unknown key. Callers that create companies still need a look to wire this in. A test should confirm that each argument lands under its key, and that null comes back when the registration info or the parameters cannot be read.